On the fields screen, after a field is added or the neighbour of a deleted field is picked, that row is highlighted, but the grid's current row stays on the old record. Delete, Edit and Split act on the current row, so they can name or delete a field other than the one the user sees selected. The highlighted field should also be the grid's current row.

Right now selectGridRow clears the selection, marks the target row Selected and scrolls it into view if needed. It never moves the grid's current row. The grid follows the CurrencyManager position of FieldsTab.Data.GridDataSource, so that position stays where it was, and the commands that read the current row get a stale field. I'll set that CurrencyManager's Position to the row before selecting it. I'm not setting CurrentCell on the grid, because that path would fight with the binding. Moving the position makes the grid leave its old cell, which could look like a cell edit and mark data dirty. So I'll set FieldsTab.Data.DisableDirtyCell to true for the move and put the earlier value back in a finally block, so a thrown exception can't leave it on.

The existing bounds check still guards against out-of-range rows. In the refresh path, the separate CurrencyManager.Refresh call after binding looks redundant now, so I'll drop it. Whether it is truly unneeded still wants a check once selection sets the position. The delete handler in the other file has to reload the current group and fields so the grid holds the reloaded records. A test should call updateSelectedField on one of two fields and assert that grid.CurrentRow shows that field's name.